The message-replay harness can only act as the platform. It sends each line of the file to a scene object through UnitySendMessage. It cannot act as the player. Flows that depend on the player pressing Escape, tapping a button or toggle, or the network dropping and coming back cannot be scripted, so they go untested. The file format should also accept player input lines: "player key Escape", "player tap NAME" for the active button or toggle of that name, "player offline" and "player online". The output should say which lines came from the player.

Right now the main loop splits each non-comment line into at most three parts and skips any line with fewer than two. It prints "platform -> Object.Method [argument]", calls AndroidPlatform.UnitySendMessage, and then runs Engine.Frame until the configured seconds pass or Application.QuitCount is non-zero. A player line would be read as a message to an object named "player", and no such object exists. Picking out the keyword "player" as the first token fits the existing split: the action lands in parts[1] and the name in parts[2]. The frame loop after each line stays the same, so the scene reacts to player input the same way it reacts to platform messages.

I'll give the handling its own small method, Play. A key press goes through Input.PressKey with Enum.Parse<KeyCode>. Offline and online set Application.internetReachability to NotReachable or ReachableViaLocalAreaNetwork. A tap finds the object with GameObject.Find, which probably returns only active objects, and that matches "the active button". If the object has a Button, I invoke onClick. Otherwise I treat it as a Toggle and flip isOn. Going through the UI components, rather than sending a message to the object, exercises the same listeners a real tap would.

Edge cases need care. If the tapped name is missing, I print "no active control" to stderr and keep going, the way "skipped:" does for bad lines. An unknown key name makes Enum.Parse throw, and an object with neither a Button nor a Toggle makes GetComponent return null and throw. For now, a crash on a broken script is acceptable. A test should pin down the echoed "player -> action name" text, check that tapping a button fires its listener, check that a toggle flips, check that reachability changes and can be read back, and check that a missing control is reported without stopping the run.